Across the async EDI components, the DisplaySchemaInfo and DisplayXMLInfo wrappers, along with similar methods, save an awaited result to a throwaway local and then return it. This adds clutter for no reason. They should return the awaited call directly, with the same results, locking and exception handling as before.

In this file, DisplaySchemaInfo and DisplayXMLInfo each take their guard through WaitAsync, then call obj.n(cancellationToken). They then await obj.L() or obj.BP() with ConfigureAwait(false), store the string in retval, and return it on the next line. The local adds nothing. The same pattern recurs in the sibling wrappers for L, BP, BK and V(xpath), and in the internal U override that returns ConvertToXml, BP and base.U results. So I'm making the same change everywhere so the files stay consistent.

I'm keeping "return await" rather than returning the Task directly. The await has to stay inside the try block so that alviVia.Jqo exceptions still reach CheckCancelException. It also keeps the guard held until the work finishes, which probably matters if a finally block releases it. ConfigureAwait(false) stays exactly where it was. A test only needs to check that both methods still return the same strings, and that cancellation still surfaces the same way as before.